Some property setters and methods in the Class_xcos_graph code declare local variables that are never needed. There is an unused ArrayList in TabUnite, and setters copy `value` into a temporary array before looping over it. This is dead clutter that draws compiler warnings and makes the code harder to read. It should be removed without changing behaviour.

In TabUnite an ArrayList l_u is created and never used, since the method walks l_variable and compares each cca with n_cca. The setters for the process and variable arrays assign `value` to a local (lp, v_ct), clear l_process or l_variable, and copy the elements in. The local only adds a second name for the same array. The Param setter over a_par in another class has the same pattern with tp. I'll drop l_u and loop directly over `value`.

I considered rewriting the loops as AddRange, but keeping the foreach keeps the change minimal and the element order identical. The null guard stays, so assigning null still leaves the existing list untouched, as the comment says. Tests should confirm that setting an array replaces the list contents in order, and that setting null preserves them. The same cleanup probably applies to similar setters elsewhere, which still need a look.